The cue ball misbehaves in three ways. A cushion or pocket aim is drawn on the aim line rather than on the guide line. A ball carrying forward spin that touches no other ball may never come to rest. Side spin that should survive a cushion is dropped, or spin that would send the ball back into the cushion is kept. All three should be fixed.

The cushion/pocket aim branch takes vLineList[0], the aim line, and sets its position and end point. The guide display elsewhere works with vGuideLine, and hiding the guide probably leaves the aim line lit. It should use vGuideLine[0], and the comment should say guide line. A test should aim at a cushion and check that guide line 0 is on, the aim line is off, and the guide ball sits at the cushion.

The stop check requires _forwardAddSpeed == 0 exactly. Forward spin probably decays without ever reaching exactly zero, so a spinning ball that hits nothing keeps being treated as moving. I'll compare Mathf.Abs(_forwardAddSpeed) against the small threshold _stopAdd. A test should hit with forward spin into open table, run frames, then assert IsStop and zero velocity.

The cushion side-spin guard tests angle + _leftAddDot. That angle is probably not measured from the actual rebound, so the test misjudges whether the turned path heads back into the cushion. I'll reflect the incoming direction temp about contactPoint.normal and take the signed angle from that to the normal. If the angle minus _leftAddDot is 90 or more in magnitude, the spin is dropped. With a 45-degree rebound, a 30-degree turn should survive, and a 50-degree turn should drop to 0. The test should cover both cases.